The intercept behaviour in the FB code is full of redundant casts: `(object)` on a yielded wait, `(string)null`, and repeated `(UnityEngine.Object)` wrappers around null checks and bool tests. They make simple conditions hard to read and hide what is being compared. Please strip this noise here, as in neighbouring files, so the logic reads plainly, with no change in behaviour.

Right now the probability-check coroutine yields `(object)this.WaitForGameTime(...)`. The check returns false when `ball.owner` is non-null and when a pass is going to a teammate. `sender` is tested before the direction vector is built. Every one of these goes through explicit casts, mostly to `UnityEngine.Object`. If `owner`, `receiver` and `sender` are statically typed as `UnityEngine.Object` subclasses, which is probably true because `Character` looks like a component, then dropping the cast leaves the same overloaded `==` and implicit bool operator in play. Destroyed-object checks keep working. I still need to confirm those declared types. If any of them is an interface or a plain C# type, removing the cast would quietly switch to reference equality. In that case I would keep the cast rather than change semantics.

The `(object)` on the yield and the `(string)null` assigned to `charanim` add nothing. The other files get the same kind of cleanup, such as numeric widening and uint casts, so this stays purely cosmetic. A test should pin down that `probCheckEnable` still toggles around the wait. It should also confirm the check still returns false for an owned ball and for a pass to a same-team receiver, but not when the receiver object has been destroyed.